The display INF loader checks that the incoming file is a DisplayInfFile and then casts it again before handing it to each display loader. The check and the cast say the same thing twice. Tidy this so the type check yields the typed file directly, with unchanged behaviour.

Today the loader tests `infFile is not DisplayInfFile` and throws an ArgumentException with "The provided INF file is in wrong format." when the test fails. A null infFile also fails the test, so it gets the ArgumentException and not an ArgumentNullException, as the comment notes. After the guard, the foreach over `_displayLoaders` repeats the cast `(DisplayInfFile)infFile` on every pass. That cast cannot fail at that point, but it is noise, and a reader has to check the guard to be sure of it. I will bind the file in the pattern, `is not DisplayInfFile displayInfFile`, and pass that variable to each `displayLoader.Load`.

A plain `as` plus a null check would also work, but the pattern keeps the single guard and makes the null case behave exactly as it does now. The catch block and the rethrow stay as they are. A related cleanup elsewhere inlines the manufacturer section read. A test should confirm that a wrong type and a null both still throw ArgumentException, and that every display loader receives the same instance.